In the note report, choosing the by-carrier option ("Por transportadora") lists a note once for each installment it has in the cash register (caixa). A note with two installments shows up twice. Each note should appear exactly once, whatever its installment count, so the report can be trusted.

When the rbPorTransportadora option is checked, the report probably builds its rows by joining the notes to their caixa entries. The join yields one row per installment, so note 9001 with two installments appears twice. The other report options may not join this way, which would explain why only this mode is affected, but I still need to check that. I would rather make the query take one row per note, using an existence check on caixa or grouping by note. A DISTINCT over the final rows is the weaker option: if any column differs between installments, it stops working.

Any per-carrier totals must also stop doubling, and the sort order must stay the same. The test opens Ge_84_00 with the carrier option checked and a period from 2020-01-01 to 2020-01-31. It asserts that Notas returns exactly 9001 and 9003, in that order, which checks both that there is no duplication and that the ordering holds.